Removing a product image through the Magento 2 media-gallery sync fails today. The remove request only carries the SKU, so Magento cannot tell which gallery entry to delete. Removing an image by its file name should delete exactly that entry and leave the product's other images in place.

Right now the `CatalogProductAttributeMediaGalleryManagementV1RemoveRequest` class has only a `sku` property, serialized with Order 0. Magento's gallery remove operation identifies the image by an entry id, and there is nowhere to put one. So the remove call in `Magento2Conn` can't say which image it means. I add an `entryId` Integer element at Order 1, built the same way as `sku`: unqualified form, a backing field, and `RaisePropertyChanged`.

The caller knows a file name, not an id. So in `Magento2Conn` I look the entry up first. I call `catalogProductAttributeMediaList` for the SKU, take the entry whose `file` equals the given file, and read the id back from its `label`, where the list conversion puts it. If no entry matches, `First` throws, and that is probably acceptable. A test should create two images, remove one by file, and check that only the other one remains.